On the workbook form (Calisma_kitaplari), clicking the buttons does nothing. Exit, back to the main menu, new job, rename job, delete job, the three job password actions and the year picker button all stay silent. The form's other pages have the same problem with their own buttons. The code for each action is there, but a click never reaches it, so the form is unusable for managing jobs. Every one of these buttons should run its action exactly once per click, with the current behaviour kept, including the refusal while the backup list is open.

Each of these handlers is a plain Private Sub with the standard (sender, e) signature: Cikis_Click, Anasayfa_Click, Yeniisac_Click, Isismidegis_Click, Isisil_Click, Isesifregir_Click, Isinsifrekaldir_Click, Isinsifredegis_Click and Yilsecimi_Click. None has a Handles clause. In VB a method like that is only a method. Unless something attaches it with AddHandler, the button's Click event has no subscriber and the body never runs. That fits the symptom: the bodies look complete (End for Cikis, closing this form and Yil_secimi before showing Galrotia for Anasayfa, the Yedekcik checks in the job actions), but a click does nothing.

I could wire them with AddHandler in the constructor or Load, or declare them in the designer file. I'll add Handles ControlName.Click to each signature instead. It puts the binding next to the code it triggers, and the rest of the project already works this way: Toolgerial_Click in Artan_imalat and Tamam_Click in Yil_secimi both use Handles. A central AddHandler block would be one more list to keep in step with the buttons.

Handles only compiles if the control field is declared WithEvents, so I need to check the designer part of Calisma_kitaplari declares Cikis, Anasayfa, Yeniisac and the others that way. The bigger risk runs the other way. If the designer or some Load code already attaches any of these with AddHandler, adding Handles makes that handler run twice per click. For Isisil or Yeniisac that could mean two prompts or a repeated action, so I'll search the class for AddHandler on these names before changing anything. Calisma_kitaplari is split across several partial files, and the same missing clause affects handlers in the others: Tekmuksifir, Elekmuksifir, Tefrismuksifir, Insmuksifir, the mukayeseli buttons, the backup buttons (Isdosyayedekle, Yedekledigimisler, Isiyukle, Yedekisisil, Yedekcik), Combo1 and Button1. They all need the same treatment, or only part of the form comes back to life.

I won't change the bodies. The On Error Resume Next blocks, the Try blocks, the panel4/Panel8 colour resets and the Yedekcik.Visible guard stay exactly as they are. Wiring the handlers only makes existing behaviour reachable, and any fault inside those bodies is separate work. Anasayfa_Click closing Yil_secimi is harmless if that form isn't open. Cikis_Click calls End, which skips every form's closing events, and its doc comment already says nothing pending is saved. Once it is reachable, that becomes real user-facing behaviour.

A test should click each button once and check its handler runs exactly once, which catches double wiring. Anasayfa should leave this form and Yil_secimi closed and Galrotia shown. Each job action should refuse to act while Yedekcik is visible and proceed once it is hidden. It is also worth checking that clicking Yilsecimi resets the panel colours its handler sets.